In the routing service, several locals have names that do not say what they hold. The week-of-month value computed from RouteDate for schedule codes 91 to 96 is called `date`, which suggests a calendar date rather than an index from 0 to 4. The table that holds the call-in count query result is called `calls3`. These names slow down anyone reading or reviewing the scheduling logic. Both should be renamed to say what they hold, with no change in behavior.

In the week-code handling, each branch computes `(RouteDate.Day - 1)/7` into a local named `date`. The comment above the first branch already explains that this is the week of the month: days 1 to 7 give 0, days 8 to 14 give 1, and days 29 to 31 give 4, which never matches. Code 91 to 94 compares it against `week - 91`, code 95 accepts 0 and 2, and code 96 accepts 1 and 3. Calling it `date` fights the comment and invites confusion with RouteDate itself, so I'll rename it `weekOfMonth` in all three branches. In the call-in count method, the count query result lands in `calls3`, a numbered name that says nothing. `dtCallInCount` follows the dt prefix for a DataTable and says what the table holds.

I considered pulling the repeated `(RouteDate.Day - 1)/7` into one variable or helper above the branches. That would touch the control flow, and this pass is meant to stay purely cosmetic. Each local stays scoped to its own branch exactly as it is now, so the three declarations of `weekOfMonth` don't collide. The integer division, the comparisons, and the `rm02_seq - seq == 0d` checks stay exactly as they are.

The same kind of cleanup is going on in neighbouring code: `s` becomes `success` in the save methods, and other vague locals get clearer names, so this file should match that style. No new behavior needs a test. The existing scheduling tests, if any, should still pass. The thing worth confirming is that day 29 to 31 still never matches codes 91 to 94, and that `nCallIn` still comes from the first cell of the count result.